The editing-site test fixture leaves files behind in the served web root: the two test master pages, the test user control, the EdTheme theme folder, and the theme manifest the site generates for EdTheme. Repeated runs pile these up, and other tests that look at themes or manifests can see them. The fixture should clean up after itself once the tests using it finish. Other fixtures and tests that need the web root should locate it the same way instead of each carrying its own copy of that search.

Today the EditingSite constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder containing "webroot", then writes Masters, Controls and App_Themes/EdTheme content there. The path is held only in a local variable, so nothing can later remove what was written. HostPagesSite repeats the same upward search inline, and a new SiteTests case that writes a second theme and its manifest also needs the web root. I pull the search into a shared function, FindWebRoot, and keep its result in a read-only WebRoot field so both the constructor and a cleanup step can use it. HostPagesSite then just calls EditingSite.FindWebRoot().

For cleanup I make EditingSite implement IDisposable, so xUnit disposes it when the fixture is finished. Dispose deletes Masters/edtest1.master, Masters/edtest2.master, Controls/edtest.ascx and App_Data/ThemeManifests/EdTheme_theme.manifest, then removes App_Themes/EdTheme recursively. The manifest is not written by the fixture itself. The site produces it for EdTheme, so it has to be named explicitly. I leave the Masters and Controls folders alone, since they are probably shared with real content. File.Delete does not fail when a file is missing, so a manifest that was never generated is fine. Directory.Delete does throw if EdTheme is gone, but the constructor always creates that folder, so I accept that.

The database rows the fixture inserts are outside this cleanup. That is a separate concern and still needs a look. To check the change, I run the suite twice and confirm none of the named files or the EdTheme folder remain afterwards. The host-pages and theme tests should still find the same web root as before.